The voxel file creation utility handles two kinds of failure badly. If the config file has a missing or non-numeric "Number of slices" value, the BMP creation step hides the BMP form and then crashes on the bad number. Errors thrown while building the GCVF file, in either the BMP path or the parameters path, happen on a background task and are lost: nothing reports them, and the wizard stays stuck. Bad config input should produce an error message with the BMP form still visible. A failed generation should show the reason and let the user restart.

In HandleBmpCreationStage the method hides bmpVoxelCreationForm first, then reads "Number of slices" from the Build section, trims a trailing ';', and passes the result to int.Parse to set creatorReporter.Maximum. If the value is empty or not a number, int.Parse throws after the form is already gone. So the user gets an exception and has lost the screen where the config path was chosen. I'll use int.TryParse, show an error with ShowErrorMessage and return early on failure. Hiding the form moves to after the parse succeeds, so a bad config leaves the BMP form where it was.

The second problem is the try/catch around Task.Factory.StartNew. As the existing comment says, it only catches failures that happen while the task is being started. An exception inside CreateFromBmpTask or CreateFromParamsTask ends up in the faulted Task, which nobody observes, so the UI never finds out. I could attach a ContinueWith that checks for faults, but wrapping the body of each lambda in try/catch is simpler. The catch sets creationState to CreationStates.ErrorBmp or CreationStates.ErrorPng. Then it marshals back to the UI thread with this.Invoke to change buttonNext to "Restart", enable it, and show "Error creating GCVF file: " followed by the message. I'm assuming both error states already exist and that buttonNext's click handler already handles them the way the outer catch blocks rely on. That still needs checking. I'll also update the comment so it says exceptions are now handled inside the task.

Tests should cover three things. A config with a non-numeric or missing slice count should produce the error and leave the BMP form visible without changing creatorReporter. A generator that throws in each task path should end in the matching error state with the button set to "Restart" and enabled. Because this.Invoke blocks, the form has to still exist when the task fails. Closing the window during generation is probably still a risk.